When a card is written with decimal amounts, prices or quantities, the stored value sometimes comes out one unit short. For example, writing 2.01 or 0.57 and then reading the card back gives 2.00 or 0.56. This happens both for values the client sends and for default values, and it also affects the price tables that are written separately. Metering and billing data on the card has to match exactly what was sent. Scaled decimal values should be written so that reading them back gives the same number, correct to the last unit.

When a node has a negative ndScale, the current code turns its decimal string into an integer field by parsing it with Double.Parse, multiplying by a power of ten, and casting straight to UInt16 or UInt32. For 16-bit fields the scale is "-1" or "-2", giving a factor of 10 or 100. For 32-bit fields it is "-1", "-3" or "-6", giving 10, 1000 or 1000000. The same pattern appears twice for each width: once for nodedeals.ndValue and once for nodedefaultvalue. PublicFun.ushort_byte or PublicFun.uint_byte then writes the result into fileAlldata.

The cause is binary floating point. A decimal such as 2.01 has no exact double form, so the product can land slightly below the whole number. In C#, an explicit cast from double to an integer type truncates toward zero. So anything that falls just under the target loses a whole unit. That matches the symptom: values shifted down by exactly one at the last digit.

The fix I want is to round to the nearest integer before the cast, using Math.Round around the scaled product. Another option is parsing with decimal, which is exact for decimal strings, but that touches the parse at every site and would need to be repeated elsewhere. Adding a small epsilon before truncating is another option, but it is arbitrary and could push a genuinely fractional input up. Math.Round keeps the existing structure and expresses the intent: the scaled value should already be an integer, and the float error is noise. Math.Round's default banker's rounding only matters for exact .5 remainders. That happens only when the input has more decimals than the scale allows, and truncation was not well defined for that case either.

Some edge cases stay as they are. Negative values, or values beyond the UInt16/UInt32 range after scaling, are still cast the same way, and rounding does not change that. The fallback else branches for other scales are untouched. Values that were already exact, such as whole numbers, give the same result as before.

The same truncating pattern is used in the other file that builds stffile0007 price data. There, price_tmp entries are scaled by 1000 and price_done entries by 10, and both need the same rounding, including the trailing price_tmp element. The rest of the project should probably be checked for other double-to-integer casts on scaled card values.

A test should write a card with fields that use these scaled encodings, using values known to truncate badly, such as 2.01 and 0.57. It should then read the card back and assert the exact strings. One test can cover 1047 in one part and 1200 and 1206 in another, on a blank card, alongside the required identity fields. The test should fail with truncation and pass with rounding.